The web app management code no longer compiles against the updated platform file API: its calls that open the Base, Program and Setting page templates use the old form of Application.Files.OpenFile. These callers need to be brought in line so the web app pages still load and render as before. The Setting page should also open with caching on, like the other two templates.

Right now ManageWebApp opens three templates through Application.Files.OpenFile. Base.html and Program.html are opened with ActionCache.Enable. Each result is then passed through ShortCodes.Compile, with BaseDetail.GetList() for the base page and Application.Settings.GetDetail() for the program page. Setting.html is opened with only the user, run option and path, so it relies on whatever the cache argument defaults to. After that it is wrapped in SmartPlatform.Ultra.

OpenFile has probably gained an out parameter, and callers that omit it no longer build. I don't need whatever value it returns here, so I'll pass a discard (out _) at each call rather than declare variables nobody reads. I won't add an overload in the file layer that keeps the old shape. The sibling WebAppManage class gets the same edits, and updating callers keeps both consistent with the rest of the platform.

The Setting.html call needs care. An out parameter can't have a default. To supply it in position, I have to write the cache argument explicitly. I'll pass ActionCache.Enable, which matches the other two templates. I still need to check that this was the old default, because if the default was different, the settings form's caching behaviour changes.

I'll leave everything else around these calls alone: short code compilation, the placeholder replacement after compiling, and the program list built with ProgramChoice.User and ProgramVisible.Result.

A test should check three things:
- The base and program pages render the same content as before.
- The settings form still builds its program list.
- The setting template is served from cache on repeated requests.